The story test walks the hero through the laxative quest and checks the dialogue. It never checks that Mr Bigguns and Lady T are gone from town after the waypoint trip, when the story has them kidnapped. The town must show neither character at that point, or the story contradicts itself. A regression there would go unnoticed.

The test stands the hero at the far waypoint, presses E and waits 240 frames for the journey. It then goes straight to OldMan1's dialogue and the laxative pickup lines. Nothing checks what the town shows at that moment. By then the story has Mr Bigguns and Lady T kidnapped, so neither `story.ladyT` nor `story.mrBigguns` should be active. Probably because the test never checked them, one of them could linger, or come back early, and the test would not fail.

I'll add one assertion right after the waypoint frames and before the OldMan1 interaction. It requires that neither game object is activeSelf. Checking activeSelf is simpler than asking about renderers or positions, and it matches how the story most likely hides them. One combined OR assertion is enough here; I don't need a separate message for each character. Other tests now move the hero further past Mr Bigguns and the added Versionia, but this check does not depend on that.